The game starts the player with no soups, so pressing Q does nothing until a soup is found. It also leaves the cursor unlocked, so mouse look ignores the mouse unless something else locks it. The player should set out with a few soups and with the mouse captured, so looking around works right away. The tests should expect this.

Today GrayGame's Awake places the player and makes it controllable, but it never sets player.soups or Cursor.lockState. Mouse look reads the mouse only while the cursor is locked, so the look test has to lock the cursor itself around its "Mouse Y" input and unlock it afterwards. The soup test expects a first Q press to do nothing, then gives the player one soup by hand. I want Awake to lock the cursor and set the player's soups from a starting constant. That constant matches the inspector value in a scene, so tests can refer to it instead of a bare number.

With that in place, the look test no longer touches the cursor at all. The host's Reset unlocks it, so no test leaks a locked cursor into the next. The soup test changes shape. The first Q press should now refill stamina to 100 and leave one fewer soup than the start. The test then presses Q for each remaining soup. After that, with stamina back at 30, one more press should leave stamina at 30 and soups at 0. That pins down both the starting count and the empty case. The Refill check stays as it is.